In the inspection photo service, the local holding a `DetectTaskModel` is named `detectmodel` in both detection paths. That lowercase, run-together name goes against the casing used everywhere else in the file. It also describes the task object by its type suffix instead of by what it is, which makes the enqueue-and-read-back code harder to scan. I want the variable named clearly and consistently in both places, with no change in behaviour.

In two places the service builds a `DetectTaskModel` from the incoming message. It copies camera id, workpiece index, height, surface type and the other fields, then passes the object to `_manager.EnqueueAndWait`. After the await it reads back `WorkpieceImage` and `TargetSize` into `inferImage` and `targetSize`. The object is a unit of work handed to the manager, and the manager fills in results on it. The name `detectmodel` hides that role and breaks camelCase. I'll rename it to `detectTask` in both branches. That name matches what the object is used for and reads naturally next to the awaited call.

This is purely a local rename, so behaviour stays the same. The same object is still enqueued, and the same properties are read after the await. The Empty-detection check on `yoloResult` and its logging are untouched. Both blocks declare their own local in separate scopes, so reusing the same new name causes no collision. I'll check that no other `detectmodel` usages remain anywhere in the file, including any outside these two methods. I also need to check that nothing like a closure or lambda captures the old name. I'm not pulling the duplicated construction into a shared helper, because that would be a structural change beyond a naming cleanup. Existing tests only need to keep passing. No new test is meaningful beyond confirming that compiling succeeds and that detection results still flow through unchanged.